The sensitivity slider (a tk2dUIScrollbar) can't be driven or read through the text command interface. "type" only works on an InputField, so tests have to set HeroCtrl.instance.bar.Value directly, and the describe output says nothing about where a scrollbar sits. I want to be able to set the slider to a value between 0 and 1 by path, and to see its current value, the way a player would.

Right now the "type" command looks up the object at the given path, takes its InputField and fails with "no InputField at …" if there isn't one. It then trims the text to characterLimit, assigns it and invokes onEndEdit. A tk2dUIScrollbar has no command that reaches it, so the sensitivity test sets the bar from outside the game. I'd rather not add a separate verb. A slider is just another control that takes a value, so "type <path> <number>" fits: look up the object once, check for a tk2dUIScrollbar first, parse the rest of the line with F, clamp it with Mathf.Clamp01 so out-of-range input stays within 0 to 1, set Value, step once and return. Otherwise fall through to the InputField path as before. The error message should then name both component types. I set Value rather than faking a drag, and my guess is that the bar's own change handling is what saves "lingmin".

For reading, the describe switch needs a tk2dUIScrollbar case that reports "value" in invariant culture with the same "0.##" format the CanvasGroup alpha uses. A test should put the same mic level in at 0 and at 1 and check that the hero stands still at 0 and walks at 1. It should check that PlayerPrefs "lingmin" holds 1, and that the bar's Value is still 1 after Play() starts again.